The vector-assignment routines in Module1 — the ones that copy an Edge vector, a Link vector and a uint vector from `_Right` into `self` — are hard to read. Their locals are called value, value2 through value6 and num through num5, so nobody can tell which is a begin pointer, which is an end pointer, which is an element count and which is a capacity. Reviewing or debugging the reuse-versus-reallocate logic means rebuilding that map by hand each time. The wanted outcome is local names that say what each value holds, with behaviour left exactly the same.

Each of the three routines does the same thing once `self` and `_Right` differ. It reads `_Right`'s end at offset 16 and begin at offset 12 and divides the byte span by the element size: 44 for Edge, 52 for Link, and a shift by 2 for uint. An empty source clears `self` through dwf, dwl or dza. Otherwise it reads `self`'s begin and end and picks one of three paths. If the source count fits within `self`'s current size, it copies in place and trims the tail (dsz or dtl for Edge and Link). If it fits within capacity, taken from offset 20 minus begin and treated as zero when begin is null, it splits the source at `self`'s size. Otherwise it destroys the old elements, deletes the buffer and allocates exactly count elements.

The logic itself is fine. The trouble is the naming. value and value2 are `_Right`'s end and begin. value3 and value4 are `self`'s end and begin in the Edge and Link versions, but in the uint version value3 is `self`'s begin. num3 means capacity in one routine and num4 means capacity in another. The same name meaning different things in neighbouring routines is exactly what trips up a reader. ptr2 is also reused for "old end" in two different branches.

I want a single naming scheme across all three routines so they read as parallel code: rightEnd, rightBegin, rightCount, selfEnd, selfBegin, selfCount, capacityBytes, capacity, selfCapacity, sourceBegin, split, copiedEnd and oldEnd. The Link version's num5 becomes count, which matches the name the uint version already uses. I am not restructuring anything. I could fold the duplicated capacity computation, or replace the raw offset reads with struct fields, but that changes the shape of code whose pointer arithmetic is delicate. A rename-only pass is easy to check: every expression keeps the same operands, just under new names. The existing comments in the Edge routine already talk about "begin", "end", "count" and "split", so the new names line up with them.

There are a few places where a careless rename could change behaviour. The in-place branch re-reads `self`'s end from memory after the copy instead of reusing selfEnd. I keep that re-read and only rename its result to oldEnd. The realloc branch does use the cached selfEnd, and that stays as it is. In the uint routine the counts are signed ints, not uints, so the compare is signed. I keep those types and only rename. The split computation multiplies selfCount by the element size and adds it to sourceBegin, and the operand order must stay the same. I also need to make sure the names introduced inside the two sibling else blocks don't collide. oldEnd and edge/link are declared inside separate block scopes, so reusing those names is legal in C#.

Nothing outside these routines needs to change. The renames are local variables only, and no signatures change. The called helpers (dwd, dvx, CopyLinkRange, dwg, MoveUintRange, MoveUintRangeWithCapacity and the allocators) remain untouched.

A test should pin down behaviour on all three paths for each element type. Assigning an empty source should clear `self`. Assigning a shorter source should leave end equal to begin plus count times the element size, with the tail destructor called for each leftover slot. A longer source that fits in capacity should keep the buffer pointer unchanged and produce the full copied contents. A source larger than capacity should reallocate to exactly count elements. Self-assignment should be a no-op. These outcomes should be identical before and after the rename.